The menu tests don't cover two behaviours that need to hold. The first is that hiding the currently selected last visible menu item wraps the selection back to the first visible item. The second is that the main menu's MY CAR indicator panel grows by the width of its car picture while staying under full width. Both need to be pinned down so later changes to the menu code can't silently break them.

The existing selection test only checks that hiding the selected Race item moves the selection forward to About. It never covers the case where About is selected as the last visible item and is then hidden. I'll make Race visible again, hide About, and expect the selection to wrap to MainRace. That tests the wrap-around path instead of the forward step.

For the indicator panel, I'll build two IndicatorTexture instances that share the "MY CAR" label. One gets a 1×1 texture and the other gets a 64×32 texture, both on the Draw2D device. The wider one's settings.WidthUsed should equal the narrow one's plus 63 over settings.Width. Those 63 pixels are the width the bigger picture adds, and I'll compare to four decimals so float rounding doesn't fail the test. I'll also assert that WidthUsed stays below 1 so the panel doesn't overflow. Each IndicatorTexture probably registers itself in a private static Instances list, and stray instances would leak into other tests' renders. So I'll clear that list through reflection at the end, inside WithMenus.